The tests repeat the same local listener address as a string literal in several places: where the HTTP listener is registered and where the checker's encrypted URL is built. Changing the port means editing every copy, and a missed one leaves the listener and the checker out of step. The address should be defined once and shared by all tests.

Right now the literal local address appears three times. One test encrypts it with "pw" and then swaps ";58;" for ";59;" in the result so that the checker gets a broken URL. Another registers it as the HttpListener prefix and also encrypts it for checker.encryptedURL. That second test only works if the prefix and the encrypted value are the same string. If someone changes the port in one place and not the other, the failure would probably show up as a hang or a failed request, not as an obvious typo.

I'll add one class-level const string to the Tests class and use it at all three sites. A const is better than a local variable because the value is a compile-time literal and several test methods need it. The value has to stay exactly the same, because the Replace on the encrypted output depends on what the plaintext contains. The encryption call, the password and the Replace stay as they are. Nothing outside this file uses these literals. No new test is needed: the existing tests should behave just as before, and that is the check that the refactor kept their behaviour.